Several UI classes use names copied from other screens that no longer fit. The voting list's item callback is named after ratings, and similar leftovers exist in other list and bar code. These misleading names should be renamed to say what they really handle, so readers don't misread them, with no change in behaviour.

In VotingUI, StartInit passes a callback called SetRatingItemData to _scrollView.Init. That method looks up a VoitingItemUI component and fills one voting row, so the "Rating" part of its name is left over from the rating screen. Someone searching for rating logic would end up here, and someone reading the voting code would wonder why a rating method is being used. I'm renaming it SetVotingItemData and updating the single reference in StartInit. Because it is a private method passed as a delegate, nothing outside the class should depend on the name. I'll still search the project for the old name to be sure. I'm not touching the VoitingItemUI and _updateVoitingButton spellings, because renaming those would spread into prefabs and other files.

This is part of a wider naming cleanup that also covers ratingItemUI in NeedSkillsTabUI, removeButton in DialogUIViewLogic, and the current* maxima in InSpaceUIViewLogic. None of it should change behaviour, so no new test is needed. Compiling the project and confirming the voting list still fills its rows is the real check.